The download center has no shared definitions for the data sent between the installer's view model and its engine. Nothing describes a download request, the fact that a request has ended, or the per-item progress of a request. Both sides need these agreed shapes so that downloads can be requested and tracked over the IPC queues.

The file today holds the SU3.Information types, ending with a class that carries an OS string. It has no types for the download center, so each side would otherwise invent its own payload and serialize it ad hoc. I want three small data classes in the SU3 namespace, next to DownloadStage and InstallItemInfo. The first is a request carrying a Guid Id and a list of DriverDisplayName entries, which reuses the driver-list type the engine already returns. The second is an end-of-request reply carrying only the Id. The third is a progress record carrying the request's Id, the current DownloadStage and the InstallItemInfo for one item.

I keep these as plain auto-property classes so that the same JSON converter used for the driver list can serialize them. I fully qualify Guid and List so the file needs no new using directives. The request Id is what lets progress and end messages match the request that caused them, because pending requests on the client are otherwise matched by message id only. The engine and view-model handlers for these payloads still need to be written. A test should round-trip each class through JsonConverter and check that the Id survives the trip.